Forms across the application generate new document numbers and check for duplicate values through several near-identical helpers spread over different classes. We want one shared way of doing both, so numbering and duplicate checks behave the same everywhere and only one place needs maintaining.

In this manufacturing form the next header number comes from DataBase.Lookup, called with the REC_Manufactures table, the ID, DateTime and R_Number columns, and the Manufacture pattern, while the connection is open. Other forms do the same job through DataAccess.Instance.GenerateNumber, Database.Instance.GetNewNumber and similar helpers, and duplicate checks are split the same way. Every copy can drift on its own. TalveBex.Common.SqlHelper already supplies the connection for the CONS_Units reader right after it, so I will add GetNewFactorNumber there with the same argument order and call it here.

I will keep the call at the same point, while the connection is open, so edit mode still overwrites TBNumber with the saved number. I need to check that the new helper handles the pattern and an empty table the same way Lookup does. A test should confirm the generated number for an empty and a non-empty REC_Manufactures. The other call sites move to the shared generator and Exists in step with this one.